Many source files across the solution carry using directives that nothing in them relies on, including a form in the GalleTra namespace. This clutter makes real dependencies hard to read and triggers unused-import warnings. The files should import only what they actually use, with behavior unchanged.

In this file, the imports region pulls in several SYRIVO.TELVANOR.Plataforma namespaces: BaseDatos, Utility.Extensiones, Bizuit.ServicesORQ, Utility, and a static import of MestadoSS. I believe none of the code in the GalleTra class refers to types or members from them. They add noise, can make simple names ambiguous, and suggest dependencies the class doesn't have. I am removing only those five. Plataforma, Global, Controles, Mensajes, BD and BasesUI stay, and the rest of the file stays as it is. I'm doing this by hand instead of running a blanket "remove unnecessary usings", so the region markers and the order of the remaining imports don't change.

The risk is that an extension method or a member used through the static import still depends on one of them. Extension methods from Utility.Extensiones are the likeliest case, since they don't show up as type names in the code. The check is a clean build with no new unresolved-name errors. The same cleanup applies to the many other files with stale BLL.Services, DAL.Interfaces and DAL.Entities.Base imports.